The leaf tests give different results depending on the order they run in. The /wl test forces every leaf for the rest of the process, so any test that runs after it sees forced leaves. The tests should also check dormancy through the client's real season tick, and run in a fixed order.

Right now the leaf tests change the weather by calling LeafDormancy.ForceAll(false) and clearing ForceClear. That skips the client's season tick, which runs every 3 s, so a season flip never passes through the real path. The /wl test forces every leaf with no way to undo it for the rest of the process. xUnit's default order is not one I can control, so whether the other tests pass depends on where that test happens to land. I want a small ITestCaseOrderer in the shared test file that sorts a class's cases by TestMethod.Method.Name. DecidousLeavesTests can then opt in with TestCaseOrderer("Parts.Tests.ByName", "Parts.Tests"). Those type and assembly strings have to match exactly, or xUnit will not use the orderer. The /wl test's name must sort last. OrderBy needs System.Linq, and I still need to check that this file imports it.

Sorting by name is cheaper than giving the /wl test its own process. It is also more honest than pretending I can reset its forcing. The orderer only orders cases inside one class. Parallelism is already off for the whole assembly, so that part is covered.

With ordering fixed, Weather can set the temperature and advance the host 3 s so the client tick notices. Temperatures between EnterDormancyTemp and LeaveDormancyTemp leave the season as it was, so cleanup has to go to 25 first and then back to 15.

OnTick also returns early when setPositionsMethod is null, which skips the season refresh and chunk marking. Only the SetPositions push should depend on that method. A new test should show that a flip to -5 makes a placed oak leaf dormant and adds its position to the client's Retesselated entries.